Some statements in the view-setup code are far too long for one line. The calls that hide panels while wiring up the new-game and game screens pass many arguments on a single line, and a few similar one-liners appear elsewhere. This makes the code hard to read, review and diff. I want these long lines wrapped to a reasonable width. Runtime behaviour must not change: the same objects are hidden, in the same order.

In the new-game setup, the last line is one `Hide` call with six arguments on a single line: the card grid panel, the hint popup, the purchase panel, the campaign difficulty warning panel, the swap-checklists button and the full card panel. `SetUpGame` also ends in a `Hide` call, and its first line is very long, holding the potion panel's card grid and full card panel, the encounter panel, the boss fight panel and the level panel's convert button before the call continues on further lines. The problem is only line length. I break each argument list at a comma and indent the continuation lines to match the existing continuation lines of the `Hide` call in `SetUpGame`. For `SetUpGame`, I move the boss fight panel and convert button down onto a new line of their own rather than reflowing the whole call. That keeps the later lines untouched, so the diff stays small.

I am doing the same in the other view code. The fixed-dice dictionary initializer gets one entry per line, and the `FindChallengeBoxView` ternary is split onto `?` and `:` lines. I leave the neighbouring one-line expression members that still fit alone. Argument order and content must stay identical, because `Hide` probably deactivates objects in the order given. No test changes are needed beyond confirming that the project still compiles and that the same panels start hidden.